The logger builds its monthly log folder path with a hard-coded Windows backslash after the year-and-month name. On a system whose directory separator is not a backslash, the month folder and the daily log files end up under the wrong name. Both logging paths should build the folder with the platform's own separator, with naming otherwise unchanged.

Both logging routines in this class do the same thing. They read the LogPath setting through GenericHelp.get_cfg_value and create that directory if needed. Then they append the year and the non-padded month plus a literal "\\" to get the month folder, create that, and add a "yyyy-MM-dd.txt" file name. The literal backslash is the issue. Where the separator is '/', the backslash is a plain character. Directory.CreateDirectory would then make a folder literally named like "20243\", and the log file would become a sibling whose name runs the folder and date together instead of a file inside the month folder.

The smallest fix is to put Path.DirectorySeparatorChar in place of the backslash in both places. That keeps the trailing-separator shape, so the later `path + date + ".txt"` concatenation still works unchanged. Path.Combine is the other option, but it would mean reworking that concatenation too. I leave the month format, the "20243" vs "202411" ambiguity, alone. LogPath itself probably still needs to end with a separator, and the config values are worth a look. A test should confirm that on a non-Windows runtime the daily file is created inside the month folder.